The hierarchy dump in Host.Show only describes widgets from Unity's built-in UI (Slider values, Image sprites). Game screens built from NGUI widgets print as bare object names. The dump should also show NGUI label text, slider values, sprite names and partial fill amounts, so those screens can be read from the console.

Right now Show walks each child, builds a line and appends details only for standard UI components: a slider's value after " =" and an Image's sprite name in angle brackets. It then prints the line and recurses into the child with a deeper indent. Screens made with UILabel, UISlider and UISprite get no details, because nothing in the method looks for those types. I'll add the same kind of lookups for them, using the same GetComponents<...>().FirstOrDefault() pattern and the same markers, so the output format stays consistent. That keeps everything on one line per object instead of adding a second pass.

Some edge cases. Label text can span several lines, which would break the one-line-per-object layout, so I replace "\n" with a space. The sprite name gets a null check, like the Image branch does. Fill only matters when it's below 1, so I print it as a percentage only in that case. A test should dump an object holding a multi-line UILabel, a UISlider, and a UISprite with fillAmount 0.5. It should check for the quoted single-line text, the slider's sliderValue after " =", the sprite name in angle brackets, and the percentage.